The mobile service's selling-price lookups, both the normal price query and the promo price query per item, no longer return prices now that the price SQL takes its values as bound parameters. Sales pricing in the mobile app must work again for every price mode.

Here Comm gets its text from SQLHargaJual for the price modes checked (4 and 5 among them), and any other mode returns l_Penjualans early. Inside the reader loop, CommProm gets the "HargaJualBerdasarkanJenisSatuan" query with the actual Jumlah. Both are executed straight away. SQLHargaJual probably now emits parameter placeholders for Kode, IDSatuan, Jumlah and IDJenisPelanggan rather than inlining them, so both commands run with unbound parameters.

I'll use a shared helper, AddParameterHargaJual, that takes the command and the same values as SQLHargaJual and binds them. Each command gets it right after its text is set. That keeps the placeholder names in one place and not copied across repositories. The other repositories that call SQLHargaJual need the same call, and every call site must pass the same values to both functions: here 0 for the main query, Jumlah for the promo query. If CommProm is reused across loop iterations, the helper must clear old parameters first; that still needs a look. Tests should cover each HargaJual mode, the promo path, and a Kode containing a quote.